When the same barcode is scanned or added again, the cart merges it into the existing line. The merged count always goes up by one, even when the new entry is for a different quantity, such as a weighed item or a multi-unit entry. The amount, meanwhile, adds the full price of the new entry. As a result, the count and the amount disagree. Merged lines should add the actual quantity being sold.

In both merge paths, the code looks up an existing row in GoodsTables by commodity_barcode. When it finds one, it adds the new line's price to OverlyArray[0]["price"] but bumps "count" by a hardcoded 1. The price side already reflects the real quantity of the incoming line, but the count side assumes every addition is a single unit. That only holds when saleCount is 1. For weighed goods or a keyed-in quantity, the merged row ends up with a count that no longer matches its amount. The comment above the first block also describes the merge as "adds one to the count", so I'll reword it to say the new line's count and amount are added. Its 2-plus-1 example still holds because that case has a count of 1.

The fix is to add saleCount instead of 1 in both places. saleCount is presumably the quantity this method is already working with. The alternative would be to read the count back off goods_row, but I'd want to confirm how that column is typed before leaning on it, and saleCount is probably the value that priced goods_row in the first place. The F3 format keeps fractional weights intact. The two blocks are near-duplicates, so both need the same edit. A test should add a barcode with quantity 1, then the same barcode with quantity 2.5. It should check that the merged count reads 3.500, that the price is the sum of both lines, and that the unit-quantity case is unchanged.